Authentication retries against the assets server do not work properly. After the first attempt fails, later attempts can fail or throw instead of sending the credentials again. Every retry should send a full, valid request body, so a temporary server hiccup does not end authentication.

Right now the authenticate routine serializes the certification name and registration key to JSON once. It wraps that in a single StringContent before the retry loop and passes the same object to Post on every attempt. An HttpContent that has been sent may be disposed, depending on how Post and the client handle it. So the second attempt can hand over a disposed object and throw, or send nothing. That defeats the point of the attempts loop.

The simplest fix is to keep the JSON string built once, since it never changes, and create a fresh StringContent inside the loop each time. I could try to stop Post from disposing the content, but that depends on client behaviour that still needs a look. Cheap per-attempt construction sidesteps it. A test should force a failed first response and check that the second attempt posts the same JSON body without an exception.